The inventory, nano, quest and bank slot containers still use an older set of item-type, slot-type and empty-slot constants. These no longer match what the rest of the slot code uses. The equip slots, the slot entity and the user slot logic are moving to the shared slot-type and item-type enums, or to plain zero where a "none" value is meant. These four containers should follow suit. The goal is that every slot entity is tagged with a slot type from the same vocabulary, and that empty-slot and item-category checks compare against the same values everywhere. Otherwise the containers and their consumers drift apart or stop building.

Each of the four containers has a set-item routine with the same shape. It first looks at the incoming item's category. It then checks whether the ID is the empty-slot ID. If not, it builds a fresh OCSlotEntity, stamps a SlotType on it, records the row and column, and hands the item base over. The inventory only nulls the slot for a rare item with iOpt 0 and keeps going. The quest and bank versions null the slot and return 1. The nano version builds an item base from the nano base and sets its iType to the nano category. Today the category comes from ItemType.RARE, ItemType.BANK and ItemType.NANO_YA. The empty check compares against GameDefine.ABILITY_EMPTY_SLOT_ID. The SlotType is taken from gI.DialogsManager.EItemType.

The trouble is that these are a different family of names from the ones the neighbouring code now settles on. OCEquipSlot tags its entities with eSlotType values and passes 0 as the container row. OCSlotEntity talks to the table manager through cnEvent.ManagerType and TableContainer.TableObject. UserSlot compares m_iMentor to 0 instead of a named "none" mentor. If the containers keep the dialog-manager enum, the SlotType stored on an entity may not line up with what code reading eSlotType expects. The old names may also simply stop resolving.

So I will switch SlotType to eSlotType_Inventory, eSlotType_NanoInven, eSlotType_Quest and eSlotType_Bank. The nano item base gets eItemType_Nano. The empty-slot checks become a comparison with 0, matching how the other files now treat their "none" values. I considered keeping a named empty-slot constant somewhere. However, the nearby code has just moved to literal zeros for equivalent sentinels, and one convention is better. I still need to confirm that ABILITY_EMPTY_SLOT_ID really was 0 wherever it was defined. If it was not, this quietly changes which IDs clear a slot.

The category checks are the delicate part. Both the rare check in the inventory and quest containers and the bank check in the bank container map onto eItemType_General. That is a wider condition if "general" covers more than the old rare or bank categories. In the inventory the only effect is that the slot gets nulled before being refilled, so it is harmless, since an ID of 0 clears the slot anyway. In the quest and bank containers, though, any general item with iOpt 0 would now be dropped with a return of 1. I need to check what iType values the server actually sends for these containers before relying on that mapping. I will keep the existing comments about the differing return behaviour, since those semantics do not change.

Beyond this file, I should search for remaining readers of gI.DialogsManager.EItemType, ItemType.RARE/BANK/NANO_YA and ABILITY_EMPTY_SLOT_ID. Anything that switches on an entity's SlotType, such as drag-and-drop or dialog code, probably needs to use the eSlotType names as well. Otherwise it will compare against the wrong numbers.

Tests should cover the following. Setting an item with iID 0 clears the slot and returns 1 in all four containers. A general item with iOpt 0 returns 1 and leaves the slot null in the quest and bank containers, while the inventory still proceeds to fill the slot. A normal item produces an entity whose SlotType equals the matching eSlotType value and whose position is the row and column passed in. For the nano container, the stored item base carries eItemType_Nano and the nano base's ID and skill ID.